Several comments in the native API wrapper hedge with "presumably" about how ClearStringBuffer and CheckDllCallResult behave, and one comment only explains a stray doubled semicolon in the Am_SetFieldLongValue call. Maintainers want the comments to state the actual behaviour plainly and the stray empty statement cleaned up, so that readers are not misled about how these calls work.

The comment in AmGetFieldStrValue says the ClearStringBuffer overload taking the object and field position "presumably" sizes the buffer for that field. The comment in AmLastError says CheckDllCallResult "presumably" reads the error state, so checking there "could" recurse or clear the code. Before I harden the wording I still need to confirm both claims in the helpers. My understanding is that the overload does size per field, and that CheckDllCallResult reads the error through AmLastError. If so, calling it from AmLastError would recurse, and the vaguer worry about clearing the code can go. I'll only reword the comments to match; I'm not changing any behaviour there.

In the method that calls Am_SetFieldLongValue, the doubled semicolon is an empty statement, and a blank line plus a comment exist only to explain it. Removing the extra semicolon is safer than keeping a comment about a no-op. The result stays in res, and CheckDllCallResult still runs after it, so nothing behaves differently. Since there is no runtime change, no new test is needed. The build just has to stay clean.